Image Export ignores annotations that users have saved on pages. A page with a saved highlight exports without it. The "annotations only" option does not produce the saved annotations either. Exported images should include saved annotations by default, and "annotations only" should export exactly those.

The default ExportSettings builds ImageMediaTypes from three types: Audiovisual, Document and Page. Saved annotations are stored as the Treatment media type, so by default they are never picked up. The image export view model defines "annotations only" as the set being exactly {Annotation}. Its setter writes that set when the flag is ticked. Annotation is apparently not the type that saved highlights carry, so that path misses them too. I add Treatment to the default array, and I switch both the detection check and the setter in ImageExportViewModel to Treatment. I'm keeping the existing shape: one ReadOnlyArray call in the defaults, and the setter that restores _defaultSettings.ImageMediaTypes when the flag is cleared.

One edge case: if saved settings still hold {Annotation}, "annotations only" no longer reads as ticked. That probably needs a look. A test should save a highlight on a page, export the document normally, and check that the written image shows the highlight's yellow pixels. It should then tick annotations only and check that just that annotated image is written. For this, the test helpers ExportImages, SaveAnnotations and ViewerApp need to be reachable from the new test, with a hook for registering a capturing background host.